The trigger handler in Conlan that grows bot1 and then cross-fades bot1 into bot2 is hard to follow, because every local is called temp, temp1 or temp2. One variable holds a scale vector and the others hold colors, and the names do not say which is which. Reading the growth and fade thresholds means tracing each assignment back. The handler should read clearly at a glance, with names that say what each value is. Its behaviour must stay exactly the same: same step sizes, same caps, same end condition.

While Target is overlapping and drap is true, this handler reads bot1.transform.localScale into a Vector3 called temp. If x is at least 1.5, it pins the vector to (1.5, 1.1, 1). It then steps bot1's alpha down by 0.002 and bot2's alpha up by 0.002, using Color locals temp1 and temp2. Once bot2's alpha reaches 1, it calls StopMove on DrapItem and MoveToPositionDefault(true) on TweenManager. Otherwise both axes grow by 0.002. If y has reached 1.1, y is clamped there and x gets an extra 0.005, and the result is written back to localScale. The only problem is naming. temp is a scale, while temp1 and temp2 are colors, and these generic names make the comments about per-step growth and the roughly 500-step fade harder to check against the code.

I'll rename temp to scale and temp1 and temp2 to color1 and color2. The other fade script I'm touching (MayDanhTrung2) gets the same color1/color2 pattern, so the fade code reads the same everywhere. I'm not restructuring the logic and not pulling the alpha step into a helper, even though MayDanhTrung2 repeats the pattern. Its decrement differs (0.004 against 0.002), and a helper would widen a pure rename into a behaviour-adjacent change.

Every use has to be renamed consistently, including the color2.a >= 1 check and the final localScale assignment. Nothing outside the method refers to these locals. A test should pin down that the scale sequence, the alpha steps and the single call to StopMove and MoveToPositionDefault are unchanged.